In the taps dialog, double-clicking a row's viewer cell shows the wrong power curve once the grid has been sorted, because it looks up the row by display position. A background computation that fails also leaves OK and Clear stuck. Both should behave correctly.

The cell double-click handler takes e.RowIndex and uses it to index the "TapsCombination" table directly. That index is the grid's display position, not the table position. After the user sorts a column, or if a view filters rows, the two drift apart, and the handler passes the wrong InnerData to PowerCurveDataViewer.Show. I resolve the row through the DataGridViewRow's DataBoundItem, cast to DataRowView, and take its Row. That is the row actually displayed, whatever the sort order. The PowerCurves compound has the same lookup in its double-click handler, so it gets the same fix.

In the action-completed handler, only the !e.Cancelled path is handled. When the worker throws, e.Error is set, and the buttons stay in whatever state they had while busy. I add an error branch ahead of the cancelled check. It enables btnClear only if the table already has rows and re-enables btnOK. It reads no result, since reading the result would probably rethrow. Tests should cover opening the viewer for a row after sorting the grid, and a failing computation that leaves the buttons usable.